Loading the Clarity defaults for a configuration fails when no defaults are stored for it, or when the stored row has no filter masks. It should give no defaults in the first case and load the row in the second, so callers are not stopped by an exception.

Right now GetClarityDefaultInfo runs the stored procedure and then splits clarityDefault.FilterMasks on '|' without any check. If the procedure returns no row, clarityDefault is null and the split throws. If the row is there but FilterMasks is null, the split throws as well. The comment above that line already says as much. I want to keep the existing splitting behaviour, where "*.txt|*.csv" becomes two entries and an empty string becomes one empty entry. The fix is to guard the split so it only runs when both the object and FilterMasks are non-null. The method then returns null for a missing row, and a row without masks comes back with FilterMaskList left unset. Callers that read FilterMaskList may need a look so they can handle that case.

The test should pin down both cases against the fake server. With an empty default table, the call returns null. With a row for ConfigId 3 where FilterMasks is null, the call returns an object with ConfigId 3 and does not throw.